When an anima wine ingredient's tip panel opens from the wine bag, its effect section has no built effect rows, so the herb's effect cannot be shown or clicked. The tip should show the ingredient's effect rows, one row for a herb with one effect, alongside its existing buttons.

Right now the prefab setup for the anima wine pieces registers the AnimaWineBagPanel with its six slots under itemLayer. It also registers the AnimaWineItemTipsPanel prefab, but that registration only fills the panel and gives its view the tip buttons through TipButtons. Nothing prepares the effect group inside ZalreRenPanel.AnimaWineItemTipsView, so the view has no rows to fill when it shows an ingredient's effects. Other tips already get their effect rows from the existing EffectRows helper. The simplest consistent fix is to register EffectRows as the component setup for AnimaWineItemTipsView, rather than building rows by hand inside the panel's Register callback. The buttons stay where they are.

The test should open slot_0's tip and click Gp_Effect/Gp_AttrObjs_0/EffectBtns_0. It should check that the screen has no EffectBtns_1, since the herb has exactly one effect. It should also check that the quoted description "加快灵酒酿造" is no longer on screen after the click, because the description goes away once the button is released. After that, the existing useBtn flow should still work.